The method that grants full control on the wrapped registry key resolves the well-known World SID, which is the "Everyone" group, but stores the result in a variable named for Administrators. Anyone reading or maintaining this code gets the wrong idea about who receives the access rule. The naming should match the account actually used, with no change in behaviour.

Right now the code builds a SecurityIdentifier from WellKnownSidType.WorldSid, translates it to an NTAccount and keeps it in a local called AdministratorsNTAccount. That account's string form is passed to the RegistryAccessRule constructor with FullControl, ContainerInherit | ObjectInherit, PropagationFlags.None and Allow, and the rule is added to the RegistrySecurity fetched from WrappedRegKey. WorldSid is Everyone, not Administrators, so the name contradicts the SID it holds. I'm renaming the local to EveryoneNTAccount and updating its one use in the RegistryAccessRule constructor. I'm not switching the SID to BuiltinAdministratorsSid to fit the old name, because that would change which principal the rule covers, and this task is only about naming.

The rename is local to this method, so callers are unaffected. I'll still search the project for other places that copied the same misleading name or refer to "Administrators" in nearby comments or docs for this method, since a related file may need the same fix. No test is needed for behaviour. At most, an existing test of this method should still show that the added rule's IdentityReference matches the translated World SID.